Every settings manager's tSettings class repeats the same bookkeeping. This covers the IS1001 reader, the IS1001-MUX reader, the IS1001-MC Master Controller and others. Each keeps its own parameter list, the SettingsChecked flag, the AllDetected/AnyDetected/AllValid checks, ParseValue and an ErrorMessage property whose messages differ only in the device name. The copies can drift apart, and adding a device means pasting them again. The shared behaviour should live in one place, with the same messages and results as today. The MC controller must still pass status lines to its per-node settings.

In the MC controller's tSettings, a private ParamsList collects the controller-level parameters, and these decide the Detected and Valid results. SettingsChecked is set when a read starts. AllDetected, AnyDetected and AllValid are computed over ParamsList. ParseValue feeds each line to every parameter and then to each tNodeSettings. ErrorMessage returns an explicit error if one was set. Otherwise it returns "IS1001-MC Master Controller not responding.", the outdated-firmware message, the "settings were reported not available" message or "Unknown error.", depending on detection. The IS1001 and IS1001-MUX classes carry the same code, and only the device name in the strings differs.

I'll have tSettings derive from SettingsManager_BaseSettings and pass the device name to its constructor. The base then builds the messages, and subclasses fill the inherited ParamsList in their constructors. I'm keeping the constructor's list building as it is, so the parameter set stays the same. The constructor also takes a boolean, and I pass false for all three devices. Its meaning should be confirmed against the base before relying on it. The MC is the one device with extra parsing, so ParseValue has to be virtual in the base. The MC overrides it, calls base.ParseValue and then loops over NodeSettings, which keeps the order the same. I prefer this to a hook method because the override makes the node handling visible where it belongs.

The base's ErrorMessage must build exactly the strings callers show today, with the same precedence: explicit error first, then not-detected, partially-detected and not-valid. Callers that set SettingsChecked or ErrorMessage need a check that they still compile against inherited members. Tests should pin the message text for each state, checking that an explicit error beats the derived messages. They should also confirm that a status line still reaches node parameters through the MC's ParseValue.